The Android map renderer crashes in three situations. It crashes when the Forms element is replaced before the native map is ready. It crashes when an info window is clicked on a marker that has no matching flag. And on the first visible-region change it draws flags before the map has a data source. These paths should be tolerated quietly, so that the map keeps working and no null reference ends the app.

When the old element goes away, the renderer unsubscribes Map_InfoWindowClick from `map`. It does this on the assumption that OnMapReady already ran, but if the element is swapped early, `map` is null and this throws. OnInfoWindowClick calls OnSelected on whatever GetFlagForMarker returns, and that method returns null when no flag matches, so a click on a stray marker dereferences null. In OnElementPropertyChanged, the first "VisibleRegion" change with a non-null `map` calls ShowFlags and sets isDrawn, even when formsMap.Source is still null. Drawing then either fails or runs against nothing, and because isDrawn is now true, the flags are probably never drawn once the source arrives.

I plan to guard each spot locally instead of reworking the lifecycle. I'll check `map` before unsubscribing, use null propagation on the flag, and require formsMap.Source before the first draw, so isDrawn stays false until real drawing happens. The `formsMap` dereference in the property handler has no null check, so I should look into whether it is always set by then. Tests should cover element replacement before the map is ready, a click on a marker with no flag doing nothing, and flags being drawn on the first region change after Source becomes non-null.